The Save button in a simulation's Results dialog does nothing useful. The form stays open and an internal save flag is set, but nothing is written, so the numbers a user sees are lost when the dialog closes. Save should append the dialog's title and each row still on the form (name, value, unit) to the current simulation's RTF log file, creating the file if needed. The file must keep earlier saves and open as a valid RTF document.

At the moment the Save handler on the output form only sets save to true and returns. The button has no DialogResult, so the form stays open. The rows are held in labelValueNames, labelValues and labelUnits, up to N of them, and some of these labels may have been disposed. Nothing ever leaves the form. To fix this the form needs to know where to write, so the shared DataExchange class gets a static fileName that the simulation fills from its getFileName(). It stays empty when the simulation has no log, and in that case I return early. Where each simulation sets fileName still needs a look.

I build the RTF text myself and do not go through a hidden RichTextBox. Appending is simple that way: I read the existing file, cut it at the last '}', add a bold title paragraph followed by tab-separated rows, and close the brace again. When no file exists I start from a minimal rtf1 header with a Times New Roman font table. Label text can contain backslashes, braces, or non-ASCII unit symbols, so a small Rtf helper escapes the three control characters and writes anything past 127 as \uN?. I skip rows whose name label is disposed, so removed slots never reach the log. A test should delete photoelectric.rtf, press Save twice through two Results dialogs, and load the file into a RichTextBox. It should then find the title twice and "Work Function\t1.900\teV" twice, with no placeholder "Value6" row.